The tap handlers on the calibration test screen have unclear names: VButton_Tapped and VButton_TappedLipar, the second with a typo. Readers cannot tell which pop-up button each one serves. The handlers should be named after what they do, so the pop-up wiring reads clearly.

ApresentacaoTesteCalibracao has two tap handlers. VButton_Tapped sets ModeloApresentacao.SalvarComDiferenca to true and runs ComandoSalvar. VButton_TappedLipar clears the result before the confirmation dialog closes. Both names describe the control rather than the action, and "Lipar" is misspelled. The pop-up builders in the same partial class attach these handlers by name: the differing-value dialog's save button uses VButton_Tapped, and the clean pop-up's botaoLimpar uses VButton_TappedLipar through __context.RootObject. Those builder classes and methods also have opaque names such as XamlClosure_9 and Build_10, Build_11 and Build_12.

I am renaming the handlers to SalvarComDiferenca_Tapped and Limpar_Tapped. The bodies stay the same, so behaviour does not change. Every AddHandler call site in the builders must be updated in the same change, or the build breaks. While I am there, I am also giving the builder class and methods descriptive names. The comments that name these methods need updating too. The markup that refers to the handlers, if there is any, probably needs a look as well. No new test is needed beyond the build passing and each pop-up button still triggering its handler.